On the promotion result scene, if the server reply comes back with an error, or the result arrives without anything to animate, the player is stuck on a blank screen with back disabled. Instead, the game should return them to the promotion main scene.

Today, when the network reply carries an error code, the handler only logs "Return is Error" together with btReturn and does nothing else. The result UI stays hidden and back navigation is off at that point, so nothing on screen lets the player leave. The same dead end happens in the later branch: when the condition that starts the direction animation fails, bDirection is never set and UI_Directed never becomes active. Nothing else happens, so the scene just sits there empty.

In both places I pop the current scene with LEVEL_MANAGER.PopScene(true, false) and push GameScene.PromotionMainScene. Showing an error popup would still need a way out, so leaving the scene outright is the simplest dependable exit. I should check that these PopScene and PushScene arguments match how other scenes leave to the main scene. A test should force an error return and a no-direction result, and confirm that both end up on the main scene without a double transition.